The loading popup's spinner keeps its grow/shrink direction in a field called `state`. The name says nothing about what true or false means, so readers must rely on the doc comment. The field should get a self-describing name, with spinner behaviour left exactly as it is.

The spinner tracks whether its filled arc is growing or shrinking in a private bool named `state`. The doc comment already spells it out: true while growing, false while shrinking. Each frame the update branches on the flag. Growing turns the bar at the slow speed and raises the fill; shrinking turns it fast and lowers the fill. The flag flips when `LoadingBar.fillAmount` reaches exactly 0 or 1. The only trouble is the name. At the `if` and at the toggle, `state` gives no hint which direction true means, so the reader has to go back to the comment.

I'll rename it to `growing`, which reads naturally in the branch, and negating it plainly means "turn around." I'm keeping the bool rather than switching to an enum, because there are only two directions and that would be more churn than the gain is worth. The field is private, so every use should sit inside this class, but I'll still search the project for any leftover reference. A rename changes no behaviour, so no new test is needed. Any existing spinner test should still pass unchanged.